The dialogs and export code in the Agilent.MassSpectrometry.DataAnalysis namespace refer to their localized strings and images through a bare `Resources` name. That name no longer resolves cleanly to the project's generated resource class, so button captions, error captions and XML fragments cannot be looked up reliably. Every such reference should point unambiguously at the project's resources.

Right now this dialog's constructor sets `m_BtnOk.Text` and `m_BtnCancel.Text` from `Resources.OK` and `Resources.Cancel`. When a validation check fails, it shows `Resources.ExportDialogControl_ErrInOptions` as the message box caption. The other dialogs, the error dialog and the delimited/XML export code use the same bare `Resources` name. I need every one of them to resolve to the strongly typed class in the `Properties` sub-namespace. The most likely cause of the problem is a missing or ambiguous `Resources` type at namespace level.

I could add a using directive or an alias in each file. Writing `Properties.Resources.X` directly is clearer, though, because it resolves relative to the enclosing namespace, and it can't collide with another `Resources` type. The resource keys stay the same, including `ExportPrintDialogl_*`, which looks misspelled, so the displayed text shouldn't change. I still need to check that every remaining bare `Resources` reference in the project is updated, including field initializers such as `m_PrecDigitLimitStr` and the bitmap resources `uparrow` and `downarrow`. The main test is a clean build. After that, I'll check that the dialog buttons show the OK and Cancel text and that a failed validation shows the correct caption.